Restoring a backup from the online library browser does not give a properly online company file: the backup is restored as-is rather than as an online file. A restored backup picked there should come back as an online company file, like everything else that browser returns.

Right now the restore button passes `new Cloud.CompanyFileStore().Restore(path, null)` to `CompanyFiles.TryRead` and hands the result straight to `Choose` as a `UILibraryBrowserResultOnline`. Nothing in that path marks the file as online, so whatever the backup recorded probably carries through. A backup made from an offline file is the likely case where this goes wrong.

I want to split reading from creating. I will read the archive with `CompanyFileStore.ReadBackup` inside `TryRead`, so a corrupt or unreadable backup still shows the warning with its reason. Then I set `IsOnline = true` on the document and create the file through `CompanyFileStore.Create`. That is better than adding an online flag to `Restore`, because the document can be adjusted before anything is stored. One edge case: `Create` now runs outside `TryRead`, so a failure there no longer turns into the friendly warning, and I should check how errors from `Create` are handled. A test should write a backup with `WriteBackup`, restore it through the browser, and check that the resulting file is online.